On Mono, the test helper that records the text of modal dialogs gets nothing useful from MsgBox dialogs. Their message is not held in a Label, so the recorded text is empty. Tests that assert on a message box's wording, such as a required-field warning, fail even though the dialog appears. The helper should capture the actual message text.

Today, when the timer sees a new visible modal form, it records the text of all Label controls in that form, joined with spaces, into Shown. It then hands the form to the next queued answer. That works for our own dialogs. Mono's MessageBox form has no labels, though. It paints its message itself and keeps it in a private instance field, msgbox_text. So Shown gets an empty string and assertions like the one in FrmSrvDrugsTests (Does.Contain the required-code message) can't pass.

I can't get the text from any public surface, so I'll look up msgbox_text by reflection with NonPublic and Instance flags. If the field exists, I read it. If it doesn't, as on .NET or for ordinary forms, I fall back to the Label join. Keeping the fallback means custom modal forms still behave as before. A test should check that a MsgBox's message shows up in Dialogs.Shown.